A few small methods in the XmlSettings code hold single-use temporaries that add nothing. Examples are a rectangle that is built and then returned, a copy of a form's location that is then used for only one of its two coordinates, and an extension length kept just to test it. Tidy these so the code reads consistently and is easier to follow, with no change in behavior.

Load_WorkingArea builds a Rectangle into a local and returns it at once. The code that restores a form's position copies f.Location into p. It then tests p.X against -10000 but reads f.Location.Y directly. The save path does the same mixed check in the other direction. The path helper stores f.Extension.Length in i only to check that it is above zero. None of these locals is used again, so I am inlining them. The main gain is in the location checks: both coordinates will read from f.Location, which removes the odd half-copied pattern.

Point is a struct, so p was a snapshot. Between the assignment and the check nothing writes f.Location, so reading f.Location twice gives the same values. The comparisons stay exactly as they are: less than -10000 on restore, greater than -10000 on save. The reset to (0, 0) for windows saved while minimized is unchanged. The extension check still guards the Replace call. Nothing outside these methods needs to change. A test should restore a saved location of about (-32000, -32000) and expect (0, 0), check that saving while minimized leaves Form_Windows_Location alone, and confirm that a path with no extension keeps its full name.